The interaction-diagram code still casts to Entity the result of ModelSearchHelper.FindParentByMetaclass and similar lookups. These casts are now redundant and only add noise, and in some places they could hide a type mismatch. The casts in the destination-lifeline and project lookups of this properties class should go. The code should read cleanly and behave exactly as before.

In this properties class, the getter looks up the type of the destination lifeline and falls back to the enclosing "Project" when none is found. GetDestLifeline picks the "SD20_Lifeline" parent of the message's Destination for SD20_Message and SD20_return. For an occurrence specification it uses the receive execution instead. All three calls to FindParentByMetaclass wrap the result in an (Entity) cast. The other edits in the same area drop the same kind of cast on FindParentByMetaclass, getParent, getParentReference and getDiagramNode. That suggests these methods probably already return the right types, so the casts do nothing. To be sure, I still need to check the signature of FindParentByMetaclass, including the overload with the boolean argument.

I am removing only the casts. The null fallback to "Project" stays, and so do the `as Entity` on Destination and the branch on metaclass. The behaviour should not change at all. If the return type were not Entity, the build would fail and make that plain, which is better than a runtime cast. The only thing to verify is that the project still compiles. The existing tests on this property should give the same result when the lifeline is resolved and when it falls back to "Project".